The ePrefType values that settings gadgets and preference attributes refer to are named inconsistently. They mix PrefType_ prefixes, ePref_ prefixes, all-caps and PascalCase. One naming convention is wanted across every usage so the preference types are easier to read, search and keep up to date.

In this file, the BetaChannelAgreementSetting's agreement property is tagged with a Prefs attribute that uses ePrefType.PrefType_Bool. BetaChannelGadget is registered through SettingsGadget with ePrefType.PrefType_BetaChannel. The same enum elsewhere carries names like BOOL, ePref_Proxy, TYPE_FONT_GADGET and PodfileGadget. The naming has no shared pattern, and the boolean type already has at least two spellings in use. Since the enum members are being renamed to lowercase snake_case, every reference has to follow or the build breaks. Here that means boolean for the bool preference and beta_channel for the gadget. I'm only changing identifiers, not arguments or behaviour, so the attributes still pass the same "agreement" strings, the null argument and typeof(BetaChannelAgreementSetting).

Some values now share a name, such as boolean and ui_anchor. Any that map to distinct underlying values probably need their numeric values checked so the same value isn't assigned twice. The bigger risk is anything that serialises these enum names as text, such as saved preference files or reflection lookups. Those still need a look, because renaming could change what loads. A test should confirm that each gadget still resolves to the intended pref type and that stored settings round-trip.